On the phone panel, the yellow number box is sized from a string of spaces, but it comes out too narrow. A dialled digit, such as "1" after pressing the first key, gets clipped instead of showing in full. The box should be wide enough for the number it displays.

GetTxtSize calls measuregraphics.MeasureString(text, font) with no format. GDI+ drops trailing whitespace from the measurement by default, so a run of spaces measures as next to nothing. That is probably why the phone-number label "pn" ends up too small for its digits. I could pad the placeholder with visible characters or add a fudge factor at the call site. Neither fixes the cause, and every other caller of GetTxtSize that measures padded text would still be wrong. The cleaner fix is to pass a StringFormat with StringFormatFlags.MeasureTrailingSpaces. I'll keep it as one shared static next to measuregraphics so no new object is built on each call, and use the MeasureString overload that takes a PointF origin and a format.

With this flag, text that really ends in spaces now measures a little wider. Other callers should still be checked for layouts that relied on the old, tighter size. The test should go off-hook, press the first phone key, and assert that pn.Text ends with "1". It should also assert that TextRenderer.MeasureText of that text fits within pn.Width.